Callers sometimes clear a callback on a ServiceActions object after it is built, for example by writing "Completed = null". When the service later fires that callback, it throws a null reference exception instead of doing nothing. A cleared callback should be harmless. Assigning null to Succeeded, Failed or Completed should leave it as a no-op, and the code that invokes callbacks should keep working unchanged.

Today Succeeded, Failed and Completed are public fields. Only the constructor replaces a null argument with an empty delegate. Anything that later assigns null to a field leaves a real null, and the code that calls these callbacks probably invokes them directly, so it throws. I could add null checks at every call site, but those sites are spread out and new ones would have to remember the check. A simpler fix is to make it impossible for the member to hold null. I'm turning each field into a property with a private backing field that starts as an empty delegate, and whose setter swaps a null value for an empty delegate.

The constructor can then assign its arguments straight through the properties, because the setters already handle null. One thing still needs a look. Changing a field to a property keeps source compatibility for reads and assignments, and "+=" on a property works the same as on a field. Any code that passes these members by ref would also stop compiling. A test should build a ServiceActions, set Completed to null, and check that invoking Completed (and the other two callbacks) neither throws nor returns null.